The options screen ties the checkout folder, versioning, encryption and auditing settings to the wrong editions. Enterprise Core users cannot see or save these settings, while Professional users see and can change them. The settings should be available in both Enterprise editions (Suite and Core) and hidden in Professional and Professional Plus. Checking the checkout folder and saving these settings must follow the same editions as showing them, so users are never blocked by, or saving, a field they cannot see.

Right now the form hides `ugpbxCheckoutFolder`, `ugpbxEncryption` and the related groups when `Global.AppEdition` is `EnterpriseCore` or `ProfessionalPlus`. The checkout folder check, the write-back of `CheckoutFolder` to `LoggedInUserSystemOptions`, and the versioning handling run only for `EnterpriseSuite` or `Professional`. That pairing is wrong. Enterprise Core belongs with Enterprise Suite, and Professional belongs with Professional Plus. So Enterprise Core loses these features and Professional gets them.

The fix is to swap the two edition values in each condition. The hide block becomes `Professional || ProfessionalPlus`. The validate, save and versioning blocks become `EnterpriseSuite || EnterpriseCore`. I keep the existing structure: one hide branch in the paint path, and the same edition pair repeated where values are checked and read back. The key rule is that the hide set and the check/save set are exact complements over these four editions. If they drift apart, a hidden, empty checkout folder could fail validation, or a hidden control's value could be written into the user options. The comments mention WORKGROUP and EXPRESSION as the editions that hide the groups. How those labels map to the enum is unclear, so I leave the wording alone. I still need to look through the rest of the file and the project for other `AppEdition` checks that cover encryption or auditing, so they don't keep the old pairing.

A test should set each of the four editions and check two things. The groups should be visible only for Enterprise Suite and Enterprise Core. An empty checkout folder should block saving only in those two editions. Professional and Professional Plus should save without the folder or versioning values being read back.